The user-data apply path in the sync engine is hard to read and partly misleading. Tuples are read through Item1/Item2. Helpers have one-letter names. A flag called `observed` is true when nothing has been observed. A date check called "same day" actually allows only one second. The pending-application tuple labels the server preimage as the MP value and the MP value as the server value. A comment describes milliseconds as ticks. I want the names to say what the values are, with behaviour exactly unchanged, so reviewers stop misreading the reconciliation and recovery logic.

The apply code works, but much of it is read positionally. The baseline gate checks `Replica.Generations(...).Item1 != 0`. Acknowledgements are read as `ack.Item1 ? ack.Item2 ...`. The export journal check compares `last.Item1`, `last.Item2` and `last.Item3`. `Completed` digs into `want.Watched.Item1` and `Item3`. `Desired.Watched` is declared as a bare `(bool, int, DateTimeOffset?)`. The point is `(long Ticks, DateTimeOffset At)`, even though the code multiplies it by 10000 to get server ticks. That means the value is really milliseconds, and the comment ("Ticks are multiplied by 10000") says so only obliquely. I want named elements everywhere: Generation, Exists, Known/Value/Observed, Watched/Count/Last, Provider/Value and PositionMs. I also want the multiplier written as `TimeSpan.TicksPerMillisecond`, which has the same value, so the arithmetic and the 1500 → 15,000,000 example stay true.

Some names actively mislead. During the intake page loop, `observed` is set to the negation of `ObservedFields.Get(...).Item1`. It is true exactly when no observation exists, and it then triggers `BaselinePass.Observe`. Renaming it `unobserved` makes the condition read correctly. `SameDay` returns true when the two instants are less than one second apart, so it becomes `WithinASecond`. `heading` in the watch guard collects item ids of watch actions with no target_key, so I'll call it `unbound`. `R`, `D` and `T` become `RatingText`, `ParseRating` and `TicksText`.

The pending list is the subtle one. Its second element is the server's current value in the rating and position rows, such as `R(data.Rating)` or `T(data.PlaybackPositionTicks)`, yet it is called MpEnc. Its fourth element carries the value the MP side wants, or for position the point's millisecond timestamp, and that element is called ServerEnc. I'll rename them PreimageEnc and MpEnc. Renaming alone changes nothing at runtime, but I have to carry the new names through all three declarations: the local list, the watched-field helper's parameter and `SaveAsync`'s parameter. In the call to `PendingApplications.Add`, PreimageEnc must go in the slot that old MpEnc filled, and MpEnc in the slot that ServerEnc filled. That keeps the journal rows byte-identical. Swapping them by accident would corrupt recovery, because the recovered "mp" value feeds `Baselines.PutIfNotNewer`.

The conflict payload spells out `System.Text.Json.JsonSerializer` and `System.Collections.Generic.Dictionary` in full, and it passes a casted null options argument. I'll use the short names and drop the null argument, since the optional parameter already defaults to null. This relies on the matching using directives being present in the file, which I need to confirm. The serialized JSON should be unchanged.

Named tuple access only compiles if the producing methods declare those element names. The declarations of `Replica.Generations`, `ObservedFields.Get`, `FieldAcks.Get`, `TargetExports.Get`, `ReplicaView.MovieWatched`/`EpisodeWatched` and `TargetIdentity.Pairs` have to carry them. `TargetIdentity.Pairs` is getting Provider/Value in the same pass, along with its other `Item1/Item2` callers. For the rest I still need to check each signature and add names where they are missing. I also need to check whatever constructs `Desired.Point`, since the field is now PositionMs rather than Ticks. Deconstruction such as `var (wExp, wCount, wLast) = want.Watched` is unaffected.

No behaviour should move, so the existing suite is the main guard. I'd still pin a few things. A point of 1500 ms must produce a position change of exactly 15,000,000 ticks. `WithinASecond` must treat 999 ms as equal and a full second as different, and it must treat null/null as equal and null/non-null as different. Recovery of a pending rating or position row must restore the same preimage and MP values into the baselines as before. An item with no prior "played" observation must get a baseline observation on intake, and an item that already has one must not.